When a piping element's connector data is first set up, every connected-element slot holds zero until it is filled in. Slots that never get filled then look like a link to element 0 in the calculation data. They should carry the same "no neighbour / source" marker the calculation already understands.

The constructor that sizes the per-connector arrays (Normals, Origins, Dimensions, ElementIDs) allocates ElementIDs as a plain int array, so every slot starts at 0, and UnconnectedCount starts at 0. Any connector that is never matched to a neighbour keeps that 0. Downstream it probably reads as a real reference rather than as "nothing here", which can garble the JSON sent for calculation for open ends and terminals. The fix is to seed the array with Constants.ES_SOURCE_INDEX, the sentinel the settings already define, instead of patching each place that reads ElementIDs. That means importing PrivoNo.Settings, and I need to confirm System.Linq is available, probably through implicit usings, for Enumerable.Repeat.

Slots that do get filled still overwrite the default. I need to check that no reader relies on 0 meaning unconnected. The hydronic and VRF test harnesses on a small piping model should pin down that unconnected ends export the sentinel and that connected ends still export the true neighbour IDs.